Tests that relaunch the game mid-scenario do it in inconsistent ad-hoc ways. Some construct a throwaway runner and slice the shared log by hand. Others construct one and keep using the old host. I want a single, reliable way for a test to restart the game and keep driving it through the same helper.

Right now the trophy menu test records game.Log.Length, builds a second CommandRunner, runs "wait 2" and the dump on that runner, then takes a substring of game.Log to get the new output. Elsewhere, in MatchTests, RulesTests and MatchRulesTests, tests just write "new CommandRunner()" and keep calling game.Run, which probably still goes through the original host. The cause is that Game.host is readonly and is only set in the constructor, so a test cannot swap it.

I'll make host writable and give Game a Restart method that creates a fresh CommandRunner and assigns it to host. Then this test becomes game.Restart() followed by game.Run("wait 2", "dump Menu/MainPane/Trophy"). That removes the manual log offset. The other tests that construct a bare runner switch to Restart too. The test should still pin "[Loader] Launch 2", "Cup2(Clone)", and that game.Log contains no "rror".